The radian-to-degree conversions in the robot user control code each copy Math.PI into a throwaway local before using it. One copy even carries a comment saying it must match the one in the PlantRobot branch. This is clutter and implies a coupling that doesn't exist. Simplify it without changing any displayed angle.

Right now, each SPIN axis in axisPos, and each entry of axisAngles before it goes into JointAngles, is converted by declaring a local m_Pi set to Math.PI and then multiplying by 180 and dividing by it. The comment about keeping π identical to the PlantRobot branch suggests there is a constant to keep in sync. But both branches already read the same framework constant, so the local adds nothing. I'll divide by Math.PI directly and shorten the comment to the 1.5708 ≈ 90 degrees example.

I considered adding a shared helper or a named constant, but that would introduce something new for a two-line tidy-up. Using Math.PI inline matches the other spots in the project I'm cleaning in the same pass: RealJointAngles, the positioner's externalJoints, and a few other redundant locals and casts. The arithmetic and its order stay the same, so results should be bit-identical. A test would check that 1.5708 on a SPIN axis still comes out near 90, and that ABS axes are left untouched by this conversion.